At SDK initialisation the Android bridge decides whether to send the pay store as an empty string by checking if its numeric value is zero. That magic number hides which store is meant and silently breaks if the `PayStore` enum is reordered. The test store should be named explicitly.

Today the Android `SDKInit` call casts `CalriZoData.Instance.Config.PayStoreID` to int and sends "" when it equals 0, otherwise the enum name. The comment speaks of "a PayStoreID of zero", which says nothing about which store that is. The intent is that the test store goes out as an empty string, so I'll compare against `PayStore.test` directly and reword the comment to match. I'm assuming `test` is the member that currently sits at 0. That still needs a look in the enum, because if it is not, this changes which store sends "".

The iOS connector has the same zero check and a matching comment. It has to change in the same way so both platforms agree. Config loading and the `LOGIN_PLATFORM` write are getting similar cleanups. A value read from config that matches no member still falls into the `ToString()` branch. A test should pin down two things: `PayStore.test` yields "", and any other store yields its enum name, on both platforms.